The user-feature data-access code still raises its server-communication failures with the old error-code name, ServerCommunicationException. The shared custom error codes are moving to a revised naming, and other data-access classes are being brought into line with it at the same time. Until this class follows, it is probably out of step with the shared codes and may not build. Every failed or cancelled completion here should keep reporting the server-communication failure category under the current name, so callers and handlers that branch on the code keep seeing the right category.

Each completion handler in this class follows the same pattern. On success it hands the result to the caller's callback. On failure or cancellation it logs through ClientSideLogger, then calls Utils.ExceptionHelper.RaiseDataAccessException with e.Error and CustomExceptions.CustomErrorCodes.ServerCommunicationException. As the comment in the first handler notes, the callback is never invoked on failure, so the thrown exception and its code are the only signal the caller gets. Four handlers raise that code, including the two save paths and the index path.

The need comes from the error-code set itself. Alongside this change, other data-access classes switch from HarmonyPlatformError to HarmonyPlatformServiceCommunicationError and from GenericError to UnknownError. The enum members are probably being renamed, so ServerCommunicationException becomes ServerCommunicationError, which better matches the "Error" suffix of its neighbours. I keep the same category and only use the new member name. Mapping these failures to UnknownError or to the platform communication code would be a behaviour change that callers could notice, and nothing here calls for it. I leave the logging calls and their text exactly as they are.

On edge cases, e.Error can be null when a call is only cancelled. In that case the logs here write "e.Cancelled was true" and the null is still passed to RaiseDataAccessException. That stays as it is. I still need to search the project for any remaining references to the old member name, including handlers that switch on the code, and update them too. A test should drive each failing completion and assert that the raised data-access exception carries ServerCommunicationError, and that the success callback is not called.